GetMaxValue on MinMaxCurve still treats the curve as a wrapped native object, so it fails now that value types such as MinMaxCurve are handled as plain structs. It should pass the curve's own data to the native call and return the right maximum.

Right now GetMaxValue turns the MinMaxCurve into an object pointer with Il2CppObjectBaseToPtrNotNull and then calls il2cpp_object_unbox to reach the data. That only makes sense while MinMaxCurve is a reference wrapper around a boxed native value. Related code is moving value types to plain structs: ScriptPlayable<XDBlendPlayable> is now read straight from the field address, and int arguments are passed by address. Once MinMaxCurve is a struct, the object-pointer route no longer applies. There is no wrapper left to unbox, and no null wrapper that NotNull could throw on.

The fix is to pass the address of the parameter itself, as the int arguments already do. I don't want to box it with il2cpp_value_box first, because that allocates a native object only to unbox it again. The parameter is a local copy that stays on the stack for the whole synchronous invoke, so its address stays valid for the call. The float result is still unboxed from the returned object. This only works if the struct's layout matches the native MinMaxCurve, so that needs a look. A test should call GetMaxValue on constant and two-constant curves and check that the expected maximum comes back.